Several parsing helpers in the named-arguments library misbehave on ordinary input. Quoted values with an escaped quote are misread. Extracting an empty or quoted entry leaves debris behind. An unparsable double ignores the caller's default. A custom command-line separator is not used for lookups, and copying a list loses its separators. Id and value matching accept substrings of longer names. Clear does not restart enumeration, Reverse and safe-mode Explode break values, nullable targets fail to convert, and copying an empty array throws. These should all behave correctly, with tests covering each case.

The string service finds an entry's value through GetExpPos. For a quoted value it searches for the closing quote and, when that quote is escaped with a backslash, sets p to the quote's position and searches again. But p is also the start of the entry, which GetExpPos hands back to its callers. The next search then begins from the moved p, so for k="a\"b" the computed start and value position are wrong. I will keep a separate search index and leave p alone. Then GetExpression returns a\"b with the backslash kept, and the test checks that exact text.

ExtractExpression has two separate faults. When the value is empty it returns "" before it removes anything, so "b=2;a=;c=3" keeps "a=". When the value is quoted, GetExpPos has already moved p and pend inside the quotes, so the cut leaves the quotes behind. I will compute the value and continue with the removal in both cases. If the character just before the value is the quote, I will widen p and pend by one on each side. GetExpressionDouble should also pass defaultValue to TryConvert instead of 0, so that "d=x" yields 9.5.

In CNamedArgs, AssignFromCommandLine sets only _Separator. Lookups probably go through the Separator property and the base class's copy of it, so "|" is used for joining entries but not for searching them. I will set both base.Separator and Separator. The typed getter validates on m_validation, but the setter escapes values according to SafeMode. A value such as "a;b" therefore comes back still escaped, so the getter should test SafeMode as well. CNamedArgsList.Assign passes db._Separator, but Separators expects the data separator, so it should receive db._SepData. For ids that end a longer id, such as "a" inside "xa<1>", I still need to check how the id search anchors. The test will fix the expected Get, Set and Delete results exactly.

In CArgs, IsDefined and Delete use a plain IndexOf. That makes "bc" match inside "abc". I will wrap both the buffer and the value in the separator, so only a whole value can match. Delete's index arithmetic needs to be checked against the shifted offset. Clear only empties the buffer and leaves the enumeration position where it was, so it should go through _Init. The temporary object in Reverse sets the raw _Separator field and bypasses the Separator property. That probably leaves a multi-character separator like "::" half-configured, so it should set the property. The safe-mode Explode restores the whole buffer first and splits afterwards. A stored ";" then splits its own value. Splitting first and then restoring each part fixes that.

Smaller fixes follow. TryConvert.ChangeType should convert to the underlying type of a nullable target, so that Get<int?> returns 21. In _CArrayFromString, _AssignData from an empty source calls CopyTo on null data, so the copy should be skipped when there is no data. It also needs to set IsValidData to false first. The error message in the other overload passes "API Error" as a format argument that is never used, so it belongs in the string itself.

The tests should cover each case concretely. They need a custom "|" command-line separator followed by a lookup, and the escaped-quote, quoted-extract, empty-extract and bad-double buffers with the exact buffers left over. They also need a safe-mode value round-trip, a copied list and a list constructed without an id, and the suffix id cases with the resulting _Buffer. Finally: Clear resetting GetNext to null, whole-value IsDefined and Delete, Reverse with "::", safe Explode keeping "a;b", a nullable int, and copying an empty array.